The platform SDK we build against now exposes its ElreVia types under the PELTELOR root namespace instead of _3S. Our service code still imports the old namespaces, so it no longer compiles against the current SDK. It needs to build against the new SDK again.

This file in PelreLin.FenlaRex.Core.Services imports six ElreVia namespaces under the _3S root: Core, Core.Components, Core.Objects, Core.Views, DeviceObject and DeviceEditor. Once the SDK uses the PELTELOR root, none of those usings resolve, and every type the file pulls from them goes unresolved too. Only the root segment changes; the sub-namespace paths stay the same. So the fix is to swap _3S for PELTELOR in each using and leave the order, the other imports and the code alone.

I could add namespace aliases or a global alias file to limit the churn. But that would leave a stale name behind, and the rest of the codebase is moving to the direct PELTELOR form. The same rewrite is needed wherever _3S appears, including fully qualified uses such as ComponentManager.Singleton.CreateInstance and TypeGuid attributes, so I still need to grep this file and the remaining ones. A clean build against the new SDK is the main test.